The File Autogrowth dialog's Load handler still carries an old name, dlgDbGrowth_Load, although the form is called dlgSqlGrow. Handler names should match the form they belong to, so the code can be searched and read easily. Behaviour must stay exactly as it is.

The form sets this.Name to "dlgSqlGrow" and its Text to "File Autogrowth". Its Load event is wired to dlgDbGrowth_Load. That handler builds the fInit delegate around Init and starts a one-shot System.Threading.Timer. The "DbGrowth" name does not match the form, and the same mismatch shows up elsewhere: wpSqlApps uses wpDbApps_Resize and wpSummary uses wpSummar_Resize. The fix is to rename the handler to dlgSqlGrow_Load, following the usual FormName_Event pattern that the designer produces.

The handler is referenced in two places, its declaration and the this.Load += line in InitializeComponent. Both must change together, or the build breaks. The handler body, the timer setup and everything else stay as they are. I should still search the project for any other reference to dlgDbGrowth_Load, such as a call from outside the form or a designer resource. There is no behaviour to test. A build, plus opening the dialog to confirm Init still runs shortly after Load, is enough.